The Android video player reports itself as prepared purely on a timer, about two seconds after Prepare, whether or not the native MediaPlayer has actually finished preparing. On slow sources it ends up reported Paused and ready while the native player is not ready. Failures are handled badly too. A null uri leaves the caller waiting forever. A setDataSource or prepareAsync exception still leads to a "prepared" report. Repeated Prepare calls reuse the old native player. Querying playback state with no player crashes. Preparation should be reported only when it is real, and failures should be reported promptly.

Right now Prepare clears mediaPrepared, builds a content uri and returns silently if that uri is null. Otherwise it creates the android MediaPlayer once, reuses it on later calls, calls setDataSource and prepareAsync, and then always starts PrepareCoroutine. That coroutine waits MaxPrepareTime, which is 2 seconds, and then sets the state to Paused and treats the player as prepared. Nothing ever listens for the native prepared event. The two-second wait is therefore the only signal, and it fires even when the try block threw and already set the state back to Idle.

The root cause is that readiness is guessed from time. The fix is to register an OnPreparedListener through an AndroidJavaProxy that sets a volatile flag, because the callback comes in on a Java thread and not the Unity main thread. The coroutine keeps its minimum two-second wait, since the comment says the movie texture is "captured" at that point and I don't want to change that behaviour. After that wait it also polls each frame until the listener reports prepared. I considered dropping the timer and driving everything from onPrepared. That would mean marshalling state changes and the user callback back onto the main thread from the proxy, and it would lose the texture-capture delay. Polling a flag from the existing coroutine keeps all Unity calls on the main thread with the least disruption.

The error paths need explicit handling. A null uri should set the state to Idle and call HandleOnError with a message, so the caller isn't left waiting on a callback that never comes. I still need to check that HandleOnError behaves sensibly when called this early. When setDataSource or prepareAsync throws, the catch block should return after going Idle, so no coroutine starts and nothing reports prepared later. I'll keep the coroutine handle in a field and stop any running one at the start of Prepare and in Stop. Otherwise a stale timer from an earlier Prepare could flip the state to Paused after a new Prepare or a Stop.

Reusing the native player across Prepare calls is fragile. Calling setDataSource on an instance that has already been prepared or started raises an illegal-state error. So I'll release any existing mediaPlayer and create a fresh one, with its surface set up again, on every Prepare. A new listener goes with each fresh player, so a prepared flag from the old player can't satisfy the new wait. Release probably also has to be handled wherever the component is destroyed. I should look at that, and at whether anything else holds on to the old instance.

The accessors IsPlaying, GetDuration and GetCurrentPosition currently dereference mediaPlayer unconditionally. With the null-uri path or an early query, that throws. They should return false or 0 when no player exists. SeekTo and the other methods deserve the same look.

Tests should pin several things down. A null uri produces an error and never a prepared callback. An exception from prepareAsync leaves the state Idle, with no later transition to Paused. The state becomes Paused only after both the two-second wait and the onPrepared event, including the case where onPrepared arrives well after two seconds. Calling Prepare twice releases the first player and only the second coroutine completes. Stop during preparation prevents the prepared callback. The accessors are safe before any player exists.